The fight tests never check that the boss starts each new day's fight at full health. A hit that lands in one loop could carry over into the next fight and no test would notice. The armor check for a fight without items also sits in its own test, apart from the swing test. I want the swing test to cover the full-armor case, where a hit does no damage, and then the half-armor case. A second test should show the boss back at 100 after a death, with both items then letting a full hit land.

Today `swingsHitTheBossOnceEachUntilTheWinScreenIsOpaque` grants Priester and Glocken up front, dies, earns the sword and expects the first swing to take the boss to 95. `theBossArmorFollowsTorchAndInfinity` checks `bossArmor` at 1 with no damage, then at 0 after Fackel, and expects a swing to reach 90. Neither test lands a hit, dies, and then looks at `bossHealth` again. So a boss that keeps its damage across loops would go unnoticed.

I'll restructure without adding new helpers. The swing test starts plain: sword, portal, armor 1, a hit that leaves 100. Then it dies, does Priester and Glocken, goes back through the portal, sees armor 0.5, waits 2 and hits for 95 before the existing chain of swings. The second test, renamed `bothItemsLetTheFullHitLandOnABossHealedForTheNextFight`, first lands a 95 hit. It then dies, collects the torch path, asserts armor 0 and that `bossHealth` is back at 100, and hits for 90.

After each death I don't touch the Boss again. The test relies on the earlier contact still counting once the player is back in the fight, which probably holds in the host but needs a check if a swing comes up short. The "wait 2" before attacking is there because a fresh fight probably needs a moment before swings count. `die()` in the base class is gaining a short wait before the lethal damage, which these sequences of deaths lean on. The assertions to pin are armor 1, 0.5 and 0; damage of 0, 5 and 10; and the heal back to 100 between fights.